A family hanger whose rod diameter is set only on its type reports no rod size. The hanger report and the rods-and-bearers list show an empty or zero diameter for it. They should fall back to the type's "Rod Diameter" value so the listed rod sizes are correct.

Today rodSize comes from the fabrication part's GetRodSizeValue in decimal feet. If the hanger is not a fabrication part, the code reads the instance's "Rod Diameter" parameter through number(), and if that is missing it falls back to 0. Many hanger families keep "Rod Diameter" as a type parameter. For those the instance lookup returns null and the size silently becomes 0, so the report row and the rod entry lose their diameter. The fix is one more step in the existing null-coalescing chain, placed before the 0: look up the element's type with hanger.Document.GetElement(hanger.GetTypeId()) and read "Rod Diameter" there. An instance value still wins over the type value. I am assuming number() returns null when given a null element or a missing parameter, but that still needs a check.

Rod lengths and bearer length are left alone here, since they are usually per instance. The hanger test should check that an instance with no diameter takes the type's value. Both the report row's RodDiameter and the rod's Size should show 3/8".